The credit authorization approval and rejection alert paths carry casts that add nothing. The alert template id goes through an int cast before the call that fetches the template message. The recipient id goes through int and then UserLevelTypes when it is turned into a user level. These casts clutter the code, draw redundant-cast warnings, and make readers wonder whether a narrowing conversion is happening there. The alert code should read cleanly and produce no such warnings. Behaviour must not change: the same template message is built and the same level users are alerted.

In both the approved and the rejected branch, the code builds an alert only when the alert message id is greater than zero. It passes that id to objMasterCustomization.GetTemplateMessage with an explicit (int) cast. It then resolves recipients through GetLevelUserIds with a double cast, (UserLevelTypes)((int)...), on ApprovedRecipientId or RejectedRecipientId. The "> 0" comparison works without a cast, which suggests ApprovedAlertMsg and RejectedAlertMsg are probably already int. That makes the cast into GetTemplateMessage redundant. For the recipient, C# allows an explicit cast from any integral type straight to an enum, so the intermediate int step adds nothing.

I am doing only the narrow cleanup: drop the (int) cast on the template message id and cast the recipient id directly to UserLevelTypes. I am not changing how the auth result exposes these properties or the signature of GetTemplateMessage or GetLevelUserIds. That would spread into other files for no gain. One thing to confirm before relying on this is the declared types of ApprovedAlertMsg and RejectedAlertMsg. If either is nullable or a wider type, dropping the cast would stop the code compiling, or would need an overload of GetTemplateMessage that may not exist. The direct enum cast is fine for any integral type, but a nullable source would also need a check. The compiler will catch any of these cases.

Both branches should get the same edit so the approved and rejected paths stay parallel. Runtime behaviour should be identical: the same template id reaches GetTemplateMessage, and the same UserLevelTypes value reaches GetLevelUserIds. A test should run one approval and one rejection with non-zero alert messages. It should assert that the generated message text and the list of level users passed to SendAlerts are unchanged.